The reminders window does not agree with the repeat choices it offers. The repeat picker lists None, Daily, Weekly and Monthly, but the form still uses the value Once as its "no repeat" default. When the form is cleared for a new item, or the "Remind at a time" box is unticked, the picker should show None. A plain note, or a scheduled item with nothing picked, should be saved as None. Today the picker's default and the saved value can differ from what the user sees, which makes the form confusing.

Three places in RemindersWindow fall back to ReminderRepeat.Once. Reset sets _repeat.SelectedValue to Once before it disables the schedule inputs. SaveAsync uses Once when the schedule box is unticked or when nothing in _repeat resolves to a ReminderRepeat. RefreshSchedule pushes the picker back to Once whenever _scheduled is not checked. The layout code fills _repeat with Choice items for None, Daily, Weekly and Monthly, and SelectedValuePath is "Value". Once is not among them, so setting SelectedValue to Once matches no item and the combo shows blank instead of the "no repeat" entry.

The fix I want is to make None the single "no repeat" value these three paths use, so that each of them names a value the picker actually contains. I could instead add Once to the combo's item list. That would show two entries that mean the same thing, or keep a name the rest of the reminders code may be moving away from. I expect the enum and the service are settling on None. I still need to check whether Once remains in the ReminderRepeat enum at all. If it is gone, these references would not compile anyway. If it stays as an alias or a separate value, I need to know how the service treats it. The comments in SaveAsync and above RefreshSchedule still say "Once", so I should update their wording to match.

For edge cases, unticking the box while Daily is selected should snap the picker to None, and the row should save with None. A scheduled item with no selection should also save as None, not throw. Editing an existing item stored with the old value depends on how the service maps it, so I need to look at the load path and any stored data. The Repeat column's label comes from RepeatLabel, which should have a label for None.

A test should check three things. After Reset, _repeat.SelectedValue is None and the combo has a selected item. Unticking _scheduled moves the selection back to None. A save with the box unticked passes None to IReminderService.SaveAsync, whatever was picked before.